The leave balance helper names things in ways that mislead. The field holding the header leave type id is called as if it were always annual leave, but callers can pass any positive id to make a different type the header. The constructor parameter and the private formatting helper also use vague names. Please rename these so the code says what it means, without changing behaviour. The sibling payslip component helper has the same vague naming and should be tidied the same way. This matters because readers currently assume the header is always annual leave.

Right now LeaveDataHelper stores an `_annualLeaveId` that defaults to 1. The constructor overwrites it with `headerLeaveTypeId` whenever that argument is greater than zero. So the field holds whatever type id is the header. It is only annual leave in the default case. The name says otherwise, and it is used in three places: the constructor assignment, picking `_headerLeaveType` with FirstOrDefault, and filtering `_leaveTypeList`. Anyone reading the filter line would think annual leave is always pulled out of the list. That is the confusion I want to remove.

I'll rename the field to `_headerLeaveTypeId`. I'll move the "annual leave (1)" meaning into the doc comment, so the default is still documented where it is set. The constructor parameter `newList` becomes `leaveTypes`, since there is no "old" list it is new relative to. The private `ToBalanceText(data)` parameter becomes `leaveType`. While I'm there, I'll drop the temporary `data` local in the child-text method and pass the indexed element straight into `ToBalanceText`. The bounds check `_leaveTypeList.Count > childPosition` stays exactly as it is.

I'm renaming rather than adding a separate annual-leave constant next to a header id. The class never uses annual leave apart from the default, so a second field would just be dead weight.

Behaviour has to stay identical. The default stays at 1. The guard stays `> 0`, so zero and negative ids still fall back. Duplicates of the header id are still all dropped from the list, and the no-header path still copies every entry. PayComponentDataHelper gets the same treatment. Its `_dictionary` becomes `_linesByGroup`, `_groupDictionary` becomes `_groupByPosition`, and `newList` becomes `lines`, including the comments that mention those names. Since these are private fields and constructor parameters, callers shouldn't break. Named-argument calls using `newList` would break, though, so I'll search for any.

Existing tests should pass unchanged. If coverage is thin, a test should pin down three things. First, a zero or negative header id picks type 1 as the header. Second, a positive id picks that type and removes every entry with that id from the child list. Third, a missing header id keeps every type in the list and gives the "LEAVE BALANCES" title.